In World 7 the shuffle never moves the last puzzle tile. It always stays in its solved spot, so every shuffled puzzle gives away one placed piece. The shuffle should be able to pick any tile, the last one included.

The shuffle in GameGUI swaps pairs of tiles from arrayTilesInPuzzle. It picks both indices with UnityEngine.Random.Range(0, GameGUI.puzzletiles - 1). The integer overload of Range excludes its upper bound, so the highest index it can return is puzzletiles - 2, and index puzzletiles - 1 is never chosen. Both calls need the upper bound to be puzzletiles so that every index from 0 to puzzletiles - 1 can come up. I don't want to add one somewhere else or special-case the last tile. The bound itself is the bug. A pick where both indices are the same was already possible and harmless.

For a test, I open World 7, level 0, with a few seeds. After each shuffle I check whether the last tile has left the solved position the test expects, which is x = 10 * 0.179, y = 0, z = 10 * 0.179. Because any one seed might happen to leave it in place, I try seeds 1 through 5 and pass if the tile moves under any of them.